Some test-rig objects that scripts only ever copy with Instantiate, such as the glass-burst particle template and the ring-menu slice, are currently created as ordinary scene objects. The Particle_Glass template is parked far below the stage and can still take part in the scene, and SelectArea is built in a different way in each rig. These templates should be real prefab assets that stay out of the scene and are used only as copy sources.

Right now the player rig makes Particle_Glass with Obj at (0, -100, 0). That keeps it out of sight, but it is still a live scene object that Find or physics could pick up. SelectArea comes from Rect with no parent and inactive, while Prototype's RingUi makes it with Obj, inactive, and adds the RectTransform separately. Both rigs are trying to say "this is a template", and each says it differently. I'll add one helper, PlayerRig.Prefab(name), which wraps a fresh GameObject in Engine.Prefab so it is registered as an asset and not a scene object. Instantiate then copies it as a real prefab, and the rigs no longer need tricks like hiding it under the floor or deactivating it. Because Prefab hands back a bare GameObject, the ring slice now has to add its own RectTransform before the Image, the same way RingUi already does.

RingUi and the glass body in Prototype should switch to the same helper. The new PET stage will probably register its bolt sphere through Engine.Prefab too. I still need to check that Instantiate copies of a prefab come out active and parented the way MaterialMochiMochi and the glass scripts expect. Tests should confirm that GameObject.Find cannot locate Particle_Glass or SelectArea, and that the copies still show up when the menu or the glass burst fires.